The online tests restart the game several times inside one test process to stand in for separate launches. Each later start still sees the game's static state from the earlier one: singletons, current save, screen stacks and lists of scene objects that have since been destroyed. So a "fresh" start is not fresh, and the results mean little. The test scene also has no event mission, and its server offers no open event, so the event flow cannot be exercised at all. Each start should behave like a new process, and an event should be available to play.

Today the scene builder creates its game server once, adds two news items, starts it and points the game at it through the ONLINE_SERVER_URL variable. After that, every Build only clears its own bookkeeping: the made components and the templates. The game's own static fields are left alone. The online tests call Shutdown and then Build again, with a data folder of their choosing, to act as a later launch. Probably the current save, the logged-in state and various singleton instances survive that, along with static lists that still hold Unity objects from the torn-down scene. A test asking whether a fresh folder got the save back from the server, or whether the title comes up, could then pass or fail for the wrong reason.

Resetting each static by hand would mean listing every field in the game and keeping that list up to date. Instead, on the first Build I snapshot every static field in the game assembly (the one holding Item) and restore the snapshot at the start of every Build, the first included. I skip literal and init-only fields, since they cannot be written and hold constants or fixed tables anyway. I skip open generic types, whose fields cannot be read without type arguments. I also skip types whose names start with "<", which the compiler generates. There is one catch. A list captured in the snapshot is the same instance the game keeps adding to, so restoring the reference alone would bring its contents back. Where the value is an IList whose element type derives from UnityEngine.Object, I clear it after setting it back. That matches what a new process would have: an empty registry of scene objects. Other collections keep their snapshot reference. Those probably only need their first-start contents, but it is worth a look whether any of them are filled during play.

For events, I give the server one open event, Mission_Event_YetiRun. It opened a day ago and closes in six days, so it is live whatever the clock. I add a matching "event" line to the mission table, and the parser puts it into missions.eventMissions rather than letting it fall through to the multiplayer cast, which would throw. Separately, MissionManager compares the cached event date against DateTime.Now while the date was written from UtcNow. That needs fixing to UTC, or the offline cache age is off by the machine's offset.

Tests should check several things. A second start against a new folder gets the server's save id and lands on the title without replaying the intro. A conflicting local save id shows the conflict screen and ends up replaced on disk. With the server down, the title still appears and login happens once the server is back up.